The council tests open the ban and customs choice window by calling the slot handlers and the window's show method directly, so they never prove that a player's clicks reach the slots. The hosted council also gives its ban and customs slots no add or remove buttons. The tests should press the real buttons: each slot's add button, its remove button, and the slot's own button for editing. The customs case should also match the game's actual rule, one customs change at a time, so that a second slot cannot be opened while another holds a pending change.

Right now the `AddTo` helper calls `slot.OnAddClicked()` and then `window.ShowWindow()` itself. The edit step does the same with `OnClicked()` followed by `choice.ShowWindow()`. Because the test forces the window open, it cannot tell whether the slot's button would have opened it. The customs scenario has the same problem. It calls `AddTo` on Spain while France holds a rule and asserts that France's good is cleared, then calls `OnRemoveClicked()` on Spain directly. That passes only because the test skips the gate a player would hit. The comment says one customs change at a time, which should probably mean Spain's slot refuses to open, not that it silently drops France's rule.

In the host setup I'll give every ban and customs slot two child buttons, `addGoodButton` and `removeGoodButton`, wired to `OnAddClicked` and `OnRemoveClicked`. I'll also hook the slot's own `StyledButton` to `OnClicked`. They must be children, separate from the slot's own button, so a click on one cannot trigger the other. Then the tests use `GameHost.Click` and assert `IsOpen`, instead of calling the handlers and showing the window by hand.

The customs scenario becomes a real gate. Clicking Spain's add button while France holds a change should leave the choice window closed. Clicking France's remove button should reset France's good to -1, and only then can grain be added to Spain, ending with Spain's good equal to grain. I still need to check that the undo assertions that follow hold with Spain now holding grain. The edit path should show that clicking France's slot button reopens the window and that OK keeps the 0.15 rate. The frame wait in `AddTo` stays, because the list from the last opening is destroyed at the end of the frame.